The Viddogovor add/edit form's working constructor only accepts the concrete ManagerCoordinationSystem. Other forms now take the coordination-system interface, so this form cannot be opened by code that holds only the interface. It should accept any implementation. Its stale using directives should also go.

Today ViddogovorAddEditForm's working constructor takes a ManagerCoordinationSystem and passes it straight to the base constructor. The sibling forms are moving to IManagerCoordinationSystem: ViddogovorForm, BalanceAddEditForm, ConstantchAddEditForm and the overridden createFilterForm methods. So this form has to take the interface too, or callers holding only the interface will not compile. I change only the parameter type. The base call and the body stay as they are. This probably relies on the base add/edit form constructor also accepting the interface, and I should confirm that. Casting back to the concrete class inside the form would defeat the purpose, so I won't do that.

I also drop the using directives for CompositeUI, Talnovio.Controls, Utils.Common, Utils.Attributes and ManagerConnectionFB. I still need to check that nothing in the rest of this file needs them. The build will tell me, and there is no runtime behaviour to test beyond constructing the form with an interface-typed coordinator.